The resource manager is hard to read because its locals have generic names like flag, array, num, transform and gameObject. Since the manager is itself a component, the locals called transform and gameObject also look like the inherited properties of the same name, so it is easy to misread which object a line touches. This is worst in the pooled-spawn method, where a lambda reads and writes the same local. I want these locals to have names that say what they hold, with no change in behaviour, so the loading and spawning logic is easier to follow and change safely.

The manager is a MonoBehaviour: the lazy singleton getter creates a GameObject and calls AddComponent<ResManager> on it. Inside its methods, a local named gameObject or transform hides the inherited Component.gameObject and Component.transform. Nothing is broken by that today, because every use points at the local. But someone reading the singleton getter, or the pool-spawn method, can easily take `gameObject` or `transform` to mean the manager's own object. The other names tell little. `flag` hides the fact that only the request that creates a new ResUnit starts LoadFromUpdateSystem. `array` hides that it is the asset list from LoadAllAssets, and `num` hides that it is the position of ".upg" in the download path.

So the work is a rename, one local at a time, to names that carry meaning. In the getter the new object becomes managerObject. In both LoadAsset-style methods `flag` becomes isNewUnit, which states the dedup rule in words. The LoadAllAssets results become assets in both the plain sync path and the generic SyncLoadUIAsset path. The .upg index becomes upgIndex. In the spawn method `transform` becomes spawned, and the prefab GameObject inside the callback becomes prefabObject. I chose a pure rename over reshaping the code, for example splitting the spawn method or removing the captured variable. A rename can be checked by eye to change nothing, and the surrounding comments already explain the intent these names now echo.

The spawn method needs the most care. The local is first passed as the out argument to pool.prefabs.TryGetValue, then used in pool.Spawn and in the PlaceHolder fallback through Resources.Load, and is finally returned. The lambda given to LoadAsset captures that same variable, writes to it through TryGetValue, Spawn and PoolInstantiate, and the method returns it after the call. I have to rename every one of these uses, the captured ones included. If I missed one inside the lambda, that reference would bind to Component.transform. It would compile only if that reference were a read, since Component.transform is read-only and cannot be assigned or passed as an out argument, and a missed read would quietly act on the manager's own transform. So I will check that no bare `transform` is left in that method.

The spawn method's edge case stays as it is: the existing comment says the return value on the async path is normally null, and the spawned instance reaches the caller through the callback. If LoadAsset happens to call the callback before returning, the captured variable is already set and the method returns it. Renaming keeps that behaviour, because it is still one shared variable. The early return when callback is null inside the pool branch also stays untouched.

Nothing outside this file should depend on local names, so no other code needs to change. I still want a quick search to confirm that none of the renamed names clash with fields or properties on the manager. This matters most for `assets` and `spawned`, which a later edit could otherwise shadow in turn.

Since behaviour must not change, tests should pin down what the renamed code does. A second LoadAsset request for the same path, made while the first is pending, adds its callback and does not start another LoadFromUpdateSystem. The sync load returns the first asset from the bundle, and in SyncLoadUIAsset it falls back to GetComponent<T> when that asset is a GameObject. Spawning a prefab that is already in pool.prefabs returns the pooled instance and hands it to the callback. A download path containing ".upg" has those four characters removed from the built path.